On the battle tutorial's settings step, the sensitivity and accelerometer knobs sit in the wrong, mirrored spots. A low sensitivity shows near the high end, and the accelerometer knob moves the opposite way from the options screen. The tutorial sliders should show the same positions as the options menu for the same saved values.

SetSliderPosition currently takes (value, max, min) and passes them to HCOptions.getPercentCurrent as (min, max, value). The callers, though, pass arguments in the order used elsewhere. Sensitivity is called with 50f and 150f, so 150 becomes the minimum and 50 the maximum, and the percentage comes out inverted. The accelerometer is called with 0.3f then 0.01f. The comment expects 0.3 to be the start and a lower setting to move the knob further along. Instead, getPercentCurrent receives 0.01 as its minimum, so the knob runs the other way. Both sliders are mirrored for the same reason.

I could swap the arguments at each call site. I would rather reorder the parameters to (value, min, max), the same as HCOptions, so the calls read as they already do and nobody has to remember a reversed convention. The comment needs updating to match. A test should probably check the end points: sensitivity 50 at 0% and 150 at 100%, and accelerometer 0.3 at 0% and 0.01 at 100%. Each should match the options screen.